Looking up a renderer by a UDN that is unknown or has been removed throws a KeyNotFoundException instead of returning null. Also, after a search that finishes during Find itself, the manager still reports that it is searching. Lookup should return null, and the searching state should be correct.

The lookup method reads RendererMap[udn] inside a lock. The Dictionary indexer throws for a missing key, so a caller that asks about a renderer after it drops off the network gets an exception instead of the null the method's use implies. I'll switch to TryGetValue under the same lock, which leaves r null for unknown keys. I prefer that to catching KeyNotFoundException, which is noisier and costs more. A test that calls GetRendererByName with an all-zero UDN on a fresh RendererManager should assert null. I still need to check whether that method calls this lookup directly.

The other problem is ordering. _isFinding is set to true only after rendererFinder.Find returns. If RendererSearchComplete fires synchronously inside Find, or on another thread before Find returns, the flag is cleared and then set back to true, and it stays stuck. Setting it before calling Find means any completion, early or late, clears it. That probably assumes RendererSearchComplete resets _isFinding, which I should confirm.